When an approved purchase plan is entered by hand at the executing side, the execution editor cannot resolve it by its code. Its budget and used-money figures also stay empty, so the plan cannot be executed. Such a plan should behave like one from an approved-plan import: listed, resolvable, and carrying its budget.

The lookup by plan code filters PURCHASE_PLAN on PUR_PLAN_STATE equal to ProcurePlanStateEnum.Check. The approved-plan import stores plans as 执行中, and the execution's budget and used-money queries read that state too, so Check probably never matches what the editor needs. I am changing the filter to 执行中 rather than widening it to accept both states. Accepting both would let plans the execution queries ignore slip through. The comment goes with it, and it keeps the note that only the first of several matching rows is used.

This alone isn't enough. A plan entered at the executing side has to be saved as 执行中 with a compile type. The reply insert must also write a matching PURCHASE_PLAN row, and the budget row needs IsImport "1". The item-name lookup should accept a code, since the editor's rows hold codes. A test should save such a plan with its budget and check several things: it is listed as executable, SelectByPurPlanCode returns it with the same id, and its budget amount comes back.